The gameplay level builds the two taxis and the HUD, but nothing to do with passengers. There is nobody waiting by the road and nowhere to drop anyone off. There is no direction indicator, time-limit warning or money pop-up. So a run can never pick anyone up, earn a fare, or finish and unlock the next mode.

The level should place the mode's number of passengers along the road, each with a drop-off further on. Either taxi should handle picking up, the timer, paying out and game completion.

Right now the level setup ends by calling Taxi for "taxi1" and "taxi2" and does nothing more with them. The pickup and drop-off behaviours (Detection and Destination) need to be attached to the taxi. They also need references to everything they toggle: the waiting passengers, the drop-off points, an indicator, a warning, a money display, and an inside and outside camera. I need the taxi object back from Taxi, so I should check that it returns one. I also need the passenger count and time limit already worked out for the mode.

I build the shared pieces once and wire both taxis to the same ones, since only the selected taxi is probably in play. On the HUD, the indicator and the warning (with its warning component) start hidden. So does the money sprite, which gets a MoneyMove with the cash sound and an AudioSource to play it. For each passenger I add a small Rider helper. It makes an object on the left of the road at x -1.8 with a trigger-sized box and a "model" child carrying the "walking animation" clip. Passengers sit at z 22 + 44i and start active. Each drop-off sits at 44 + 44i, halfway to the next passenger, and starts inactive so that only the current one appears. Each taxi also gets an InsideCamera child at height 0.8 for the in-cab view. Its outer camera is the existing `cam`.

Tests should pin several things down. The spacing of 22 units is two seconds of full throttle. Stopping beside a passenger fills the loading bar, which grows rather than resets after a small nudge. The walk then plays and the passenger hides, and the indicator and DropOff1 appear while DropOff2 stays hidden. Dropping off pays 10 or 15 depending on mode and decrements the passengers count. In ten-passenger mode the timer restarts on pickup. The last passenger shows the completion dialog and unlocks the next mode. The warning appears at the time limit.